When the player opens the prize chest in a special room, its power-up is thrown towards the room's corner walls instead of into the room. It can end up out of reach, so the reward can't be collected. The chest should stay in its corner but throw the prize towards the door, where the player can walk to it and pick it up.

PrizeTile computes prizeSide as (specialSide + 3) % 4, which puts the chest in the corner diagonally across from the door. It returns that same value as the side. The row is the top tile when prizeSide < 2, and the column is the left tile for sides 0 and 3, so the side simply names the corner. But the chest throws its prize the way PrizeSide turns it: 0 NW, 1 NE, 2 SE, 3 SW on the screen, which is world west, north, east and south. A chest sitting in its NW corner facing NW therefore throws straight into the walls.

I want the corner to stay where it is and only flip the side. Using (specialSide + 1) % 4 gives the opposite side. I then remap the row and column so that each side picks the opposite corner. That lands on the same tile as before, now facing the door. I'd rather not change how the chest throws, since other chests probably rely on that convention. The summary comment needs to explain the mapping.

A test helper that stood on the chest's far side now has to stand behind it. A new test should walk to the chest, open it, walk to the power-up and check that a PowerUpBase ends up on the player. That proves the prize is reachable.